The map player script, and a trap script that goes with it, use noisy idioms: explicit `base.transform` and `base.gameObject` qualifiers, and a `(bool)` cast on a Transform null check. I want these written the plain Unity way so the code is easier to read, with behaviour left exactly as it is.

In the rotation update, the current rotation is read through `base.transform.rotation` and written back with `base.transform.rotation = new_rot`. The flashlight setup tests the hand transform with `if ((bool)hand)`. Neither class seems to override or hide `transform`, so `base.` adds nothing. Unity's implicit bool conversion on Object already does the destroyed-or-null check that the cast calls for. So these are cosmetic, probably left over from a mechanical style. I'll drop the `base.` qualifier, use `if (hand)` directly, and do the same for `base.gameObject.SetActive(false)` in MapTrapOnce.

I'm deliberately not switching the check to `hand != null`. That would still be correct for a destroyed Object, because Unity overloads `==`, but the implicit bool form is the closer match to what the cast does now.

The one thing to confirm is that no member named `transform` or `gameObject` shadows the inherited one in these classes. If that holds, the change is behaviour-neutral. A test only needs to check that rotation smoothing, flashlight parenting to the hand, and the OnceGimmick trap disabling itself all work as before.